The `TextType` enum on the Fennotro text control is being tidied. Its `Integer` member becomes `Number` and its `String` member becomes `Text`. Many WinForms designer files across the solution still set `DataType` with the old member names, so they no longer build against the updated control library.

Every form should use the new names. The main cases are the person and company detail form in `Acc.Peikarebandi` (its `txtG2…` and `txtG3…` fields) and the other forms that set `DataType`. Each field should keep the same input behaviour it has today, and the solution should compile again.

This designer file sets `DataType = GeneralFRM.FennotroControl.TextType.Integer` on a long run of Fennotro text boxes. They sit in two groups, `txtG2…` and `txtG3…`. The fields cover tax code, postal code, registration number, phones, mobiles, addresses, activity, contact person and responsible person. Each block also sets `AllowDrop`, a Top|Right anchor, `HistoryString = "ColumnsWith"`, `HistoryType = ColumnsWith` and a location. Only the `DataType` reference is in question.

The control's enum is having `Integer` renamed to `Number` and `String` renamed to `Text`. My guess is the old names were changed because they read like the .NET type names `Int32`/`String` and are easy to confuse with them. Once the enum changes, every serialized `TextType.Integer` or `TextType.String` in designer code stops compiling. So the work here is mechanical: point each reference at the new member.

I am editing the generated `InitializeComponent` code directly rather than reopening each form in the designer and reselecting the property. The designer would rewrite far more than this one line, for example the casts around `Anchor`, which other files in the solution still carry in the older form. A direct edit keeps the churn to one line per control.

I also considered keeping `Integer` and `String` as obsolete aliases on the enum. I'm not doing that. It would leave two names for one meaning, and the designer might keep serializing the old one. A clean rename with every caller updated in the same pass is simpler.

The mapping is one-to-one: `Integer` becomes `Number` and `String` becomes `Text`. I still need to confirm in the control that `Number` is handled exactly as `Integer` was. That covers keypress filtering, `MaxNumber` checks and the `InsertVirgol` thousands separator. If `Number` now accepted decimals, fields like the phone and postal code boxes would quietly change behaviour.

Some fields here look odd as numeric inputs, such as `txtG2Adress1` through `txtG2Adress4`, `txtG2Masol` and `txtG3Adress1`. Whether they should be numeric at all is a separate question. It deserves its own look and I'm not settling it here.

Beyond this file, the same edit has to reach every designer file in the solution that sets `DataType`. That includes the cash, warehouse report, sanad, kharid/forush, pay report, control and anbar forms. One `cynevo.bg` form also sets `TextType.String` on `txtName`, which must become `Text`. Hand-written code that compares against or assigns `TextType` members probably needs the same treatment and still needs a search. Any string-based lookup, such as settings or history keyed by the enum name, would break silently rather than at compile time. That needs checking too.

For verification, the solution should build cleanly, and a search for `TextType.Integer` and `TextType.String` should find nothing. Opening this form in the designer should show `Number` in the property grid without the designer rewriting it. A test on the control should pin down that a `Number` box still rejects letters and respects `MaxNumber`. It should also check that a `Text` box accepts free text. Together those confirm the rename leaves input handling unchanged.